Installation path resolution still looks for LansaTia under the old vendor folder name "Noguska" in AppData and in Program Files (both the 64-bit and the " (x86)" locations). Installs now live under "Norvofen", so the fallback lookups and the installer-path search fail to find an installed copy. Separately, resolving the path crashes when the service manager cannot be queried, instead of falling back to the folder checks. Path resolution should find Norvofen installs and keep working when the services list is unavailable.

The InstallationPath getter first walks ServiceController.GetServices() looking for the "ApacheNorvofenLansaTia" service. If that finds nothing usable, it falls back to three candidate folders built from ApplicationData and ProgramFiles. Those candidates, and the separate lookup for the installer exe further down, all still append "\Noguska\LansaTia". The service name already says Norvofen, and the client-locating code elsewhere is being moved to Norvofen too. So the fallbacks are probably pointing at folders that no longer exist. I'll swap the segment in all four strings and leave the surrounding logic alone, including how the x86 path is built by appending " (x86)".

The GetServices call is unguarded. On a machine where the service manager isn't reachable, that exception escapes the getter and kills resolution entirely. Folder-based discovery would have worked fine there. The simplest fix is to catch the exception and treat the result as an empty array. The loop then finds no service and resolution drops through to the folder checks. I don't want to restructure the loop. The "service exists and is active" error path depends on what that loop sets, and an empty list should behave the same as no matching service.

Tests should cover three things. First, a Norvofen folder under AppData or Program Files resolves when no service is present. Second, a GetServices failure still reaches the folder fallback without throwing. Third, the installer lookup finds the exe under the " (x86)\Norvofen" path. Other hard-coded Noguska references in the project probably still need a search.